Several things around XSLT and XML validation misbehave. When a stylesheet is passed as text, an xsl:include is supposed to resolve from the program folder, which is the folder of the configuration file. After a real initialization, though, the stored program path has no trailing separator, so the include probably does not find the file. XMLValidate has two problems. A valid document checked after an invalid one can still report parts of the earlier error. An error on an attribute does not say which attribute failed. Both results should be correct and self-contained on every call.

Initialization sets GlobalsClass.programPath to Path.GetDirectoryName of the configuration file, and that value has no trailing separator. The current test hides this. It assigns programPath by hand as dir.Path + "/" and never runs the real initialization. Code that joins the path and the include name by plain concatenation, which is probably what the text-stylesheet resolver does, then looks for a file in the wrong place. The simplest fix is at the source: initialization appends Path.DirectorySeparatorChar. I would rather not patch each consumer, because other places probably build paths from programPath in the same way. The initialization test's expectation has to gain the separator too.

The test should stop poking the global and go through FuncInitialize, using a small helper that initializes the library the way the accounting program does. A repeated call is ignored, so the helper is safe to use from many tests. The initialization test itself must reset FuncInitializeCalled through reflection, because other tests may already have initialized the library. Under the new setup the include has to sit next to the configuration file rather than in the temp dir. So the test writes part.xsl there and deletes it in a finally block so nothing is left behind. The large-output XSLT test should use the same helper instead of pointing programPath at the temp path.

For XMLValidate, I reorder the test so a valid document is validated right after an invalid one. Then I assert the entire result array equals { 0, "", 0, "" }. That shows that no code, message, position or fragment carries over from the earlier call, which probably means error state is kept between calls and not cleared. The error fragment in bad[3] for an element looks like "<n>abc</n>". For an attribute error it should name the attribute in the same form, so v='x' gives "<v>x</v>". To exercise this, the schema gains an int attribute v on r.

The malformed-document case must still throw, and the existing element error assertions stay as they are.